The credit balance CSV export breaks when a balance is formatted with a comma group separator, such as 1,250.00. The amount then spills into an extra column, and so does the total outstanding row. Amounts should stay in a single column so the file opens correctly in spreadsheets.

Right now each credit row is written as the escaped name, a comma, and then the currency followed by the balance formatted with N2. N2 uses the current culture's group separator, which is a comma in many locales. So any balance of a thousand or more produces an unquoted comma, and the row gains an extra field. The "Total Outstanding" row has the same flaw. Names already get quoted when they contain a comma. I'll apply the same rule to the amount text with a small local helper, and use it for both the per-row balance and the total.

I'm choosing quoting over formatting with the invariant culture or dropping group separators. Quoting keeps the displayed number exactly as users see it elsewhere. Like the name escaping, the helper doesn't double embedded quotes. That is fine for amounts, since they shouldn't contain quotes. The "Report Generated" row is left alone because it uses no grouped number. A test should set a culture with comma grouping, export a balance like 1250, and check that each data row and the total row parse to exactly two columns.